The reward list in the meta loop does not show heroes, runes or chests. Those parts of a reward are silently dropped, so players cannot see everything a reward gives them. Each of them should appear as an entry in the list, like tickets and the other reward types already do.

The loop that builds the list items checks each reward entity against the known entity classes, the last being TicketRewardEntity, and adds a matching list item. Any entity that matches none of them gets no item at all. The client now creates HeroRewardEntity, RuneRewardEntity and ChestRewardEntity for the HERO, Rune and Chest reward types, so those entities reach this loop and currently fall through unlisted. I'm adding three more branches in the same is-then-cast style as the existing ones, and I'm not reworking the dispatch.

Runes need care. A rune entity's Reward is probably only filled once the server has granted the concrete rune. Before that, the list should show the possible rune drop it is rolled from. So I'll choose between a RuneRewardListItem and a PossibleRuneRewardListItem based on whether rune.Reward is null. The hero and chest entities set their Reward in the constructor, so they need no such check. The new list item classes have to exist alongside this. A test should check each type produces its item, and that a rune without a Reward yields the possible-rune item.